The right-click test on the canvas depends on whatever cursor the process happens to be showing when it runs. If an earlier test leaves a different cursor active, the test's outcome can change. It should instead run with the pointer at rest, as it would be for a real user, so its result stays consistent.

The test builds a symbol with a visible label, adds it to canvas.Model.Nodes, and then fires OnMouseDown and OnMouseUp through reflection with a right-button MouseEventArgs at 240, 220. Cursor.Current is global to the process and is never set here. A previous test, or the canvas's own hover and drag handling, may have left it as a resize, move or wait cursor. The canvas probably reads the current cursor to decide what a click means, so a leftover cursor can send the right-click down a different path than the one a user would see.

The smallest fix is to set System.Windows.Forms.Cursor.Current to Cursors.Default just before building the event. That keeps the test self-contained without changing canvas code or the other tests. A short comment should say why, since the line otherwise looks unrelated. The test should then pin down the right-click behavior from a neutral pointer, whatever ran before it.